The hex colour parsing for the circular progress bar stores its three channel bytes in variables named b1, b2 and b3. Someone reading it has to work out which one is red, green or blue. Give them names that say which channel each one is, and leave the behaviour exactly as it is.

Right now the code trims leading and trailing '#' from colorstr. It then takes three two-character substrings at offsets 0, 2 and 4, turns each into a byte through Safe.FromHex, and passes them in order to Color.FromArgb. The comment already explains that each pair is one channel, so "#00B7D7" becomes RGB(0,183,215). The variable names b1, b2 and b3 don't carry that meaning, and a reader has to match the argument order of FromArgb by hand. I'm renaming them red, green and blue so the mapping is visible where each value is produced and where it is used.

This is a pure rename. The substring offsets, the FromHex calls and the argument order stay the same, so the resulting Color is unchanged. Short input still makes Substring throw, and the comment says SetStyle catches that. Assigning c to circularProgress1.ProgressColor is also unchanged. Nothing else should need editing, since these are local variables. A test, if any exists, should check that "#00B7D7" still gives RGB(0,183,215).